The CachedInstrument helper has too many names for the same operations. Callers variously use FormatWithDecimals, ToText and FromText where FormatPriceText, SerializeInstrument and DeserializeInstrument already exist and do exactly the same thing. Please drop these three redundant aliases and have every caller use the canonical names. That leaves fewer interchangeable names to learn and keep in sync across the panels.

In CachedInstrument, FormatWithDecimals is a one-line forward to FormatPriceText. ToText forwards to SerializeInstrument, and FromText forwards to DeserializeInstrument. Several other aliases also sit next to them, including Format, FormatValue, FormatDecimal, FormatName, Deserialize, Parse and ParseDescription. Any of them could be the one kept. I am removing only these three. Their callers appear to be few: the Positions property getters and setters, the App.Panels symbol property, PlaceOrderAlert's Symbol attribute, the OptionTrading greek formatting and the Accounts open-price columns. I am pointing each of them at the canonical method rather than at another alias, so no call site ends up depending on a name that may go later. The other aliases stay for now.

Each alias is a direct forward, so behaviour should not change. NaN still shows as N/A through FormatPriceText. A null instrument, as in this.kew?.SelectedInstrument, goes to SerializeInstrument exactly as it did through ToText. I still need to search the whole project for any remaining ToText, FromText or FormatWithDecimals uses, because a missed call will stop the build. A round-trip check is worth pinning: a stored symbol property should serialize and then deserialize to the same InstrumentDescription as before.